Choosing a frame rate for a clip does not work today. The handler that reacts to the frame-rate setting reads from a list of frame-rate options that is never filled in, so there is nothing to pick from. Picking the default entry can index into an empty list. Clips should offer the usual rates (23.976, 24, 25, 29.97, 30, 50, 59.94 and 60) plus a default that keeps the source's own rate. A duplicated graph should respond to its own frame-rate setting, the same way it already does for the aspect setting.

Right now `frameRateSettingChanged` looks the selected key up in `g_frameRateSettingList`. The static constructor never fills that list, although it builds the deinterlace and rotation lists right beside it. A non-zero index therefore never matches, and the fallback branch reads `g_frameRateSettingList[index].frameRate` on an empty list. The default case is also wrong in intent. It should use the source's own rate, not a value stored on a list item. So I am changing that branch to use `source.FrameRate` whenever the index is 0 or the key is unknown. The simple-file graph setup also gets a "FrameRate" combo wired to `frameRateSettingChanged`.

To fill the list, I am following the pattern the deinterlace list already uses: a display name, a charCode with a letter prefix, and the value. The combo's initial value is taken as `Keys[0]` of the converted items, so the items are probably kept in key order. The "a0-default" … "i0-60" prefixes keep the default first and the rates ascending. NTSC rates are written as exact ratios (24000/1001, 30000/1001, 60000/1001) rather than rounded decimals, so durations come out consistent. The default item carries a rate of 0.0. Since the handler never reads it, I am adding a comment to say so, so that no one later treats 0 as a real rate.

The duplication routine finds each combo by name on the copied graph. It re-points the handler from the original graph to the copy, and it first removes any stale registration, just as it does for "Aspect". Without this step, changing the frame rate on a copy would update the original graph. I am adding the same block for "FrameRate". While working in the render loop, I am also rewording the comment on the per-layer schedule copy. It now says `graphToLayer` gives the schedule in layer time, rather than saying it changes the schedule. The code itself stays the same.

Tests should check several things. The list should hold nine entries with the default at index 0. The charCodes should sort in display order. Selecting "e0-29.97" should set `FrameRate` to exactly 30000/1001, and selecting the default should set it to the source's rate without touching item 0's value. On a duplicated graph, changing its FrameRate combo should change the copy's rate and leave the original's alone. An unknown key should also fall back to the source rate. The exact index `indexOfKey` returns for an unknown key still needs a look, to confirm it lands in the fallback branch.